Saving a single magnet status field reports failure even when the row is written, because the result is checked after the insert has already happened. Separately, building a MagStatus entity from a MagStatusVO drops the pressure resolution and the selected port type, so these values are lost on save even though reading them back expects them. Both should round-trip and report correctly.

The single-field save builds a raw INSERT of StatusChangeTime plus the named column and runs it through ExecuteSqlRaw. It then returns whether dbContext.SaveChanges() is greater than zero. The raw statement has already executed, and nothing is tracked in the context, so SaveChanges returns zero and the method reports false on every success. The existing comment even says so. The right signal is the row count that ExecuteSqlRaw itself returns. I capture that count and return true when it is above zero. I drop the SaveChanges call, because it does nothing useful here. Exceptions still fall into the existing catch. An insert that affects no rows returns false.

In EntityFromVO, the MagStatus initializer copies amperage, the pressure zero level and scale, the checksum and so on. It never sets PressureResolution or SelectedPortType. According to the summary, EntityToVO reads PressureResolution, so a save followed by a load loses that value. I map PressureResolution from magStatusVO.Resolution and SelectedPortType from magStatusVO.SetFor, and I update the summary comment to match. The VO and entity types probably need a look to confirm the property types line up without a cast.

Tests should pin down two things. First, the single-field save returns true after a successful insert. Second, a VO with Resolution and SetFor set survives EntityFromVO followed by EntityToVO.